The entity-type enum for custom properties now uses new member names, such as Sample, Result, QcJob, ColorQualityJob, ColorQualitySample and BrandSku. The quick search holder still looks up its groups under the old names: ColorFormula, JobMeasurement, Job, ColorQuality, ColorDispenseMeasurement and BrandItem. Those old keys no longer match what the search returns. The Sample, Result, Job, ColorQuality, JobMeasurement and Sku containers should each be filled again from the group that belongs to them. Otherwise quick search either fails to build or shows no custom properties for those entities.

The holder takes the dictionary `searchCustomProperties`, keyed by `CustomPropertyEntityTypeEnum`. For each kind it calls `TryGetValue`, and on a hit it creates a `CustomPropertiesContainer` and copies the list into it. Several keys were never named after the container they feed. ColorFormula feeds `SampleCustomPropertiesContainer`. JobMeasurement feeds `ResultCustomPropertiesContainer`. ColorDispenseMeasurement feeds `JobMeasurementCustomPropertiesContainer`. BrandItem feeds `SkuCustomPropertiesContainer`. Comments in the code warn about each of these mismatches.

The enum is being reshaped across the domain. The extension that converts `CustomPropertiesType` now returns PascalCase members: Sample, Standard, Result, ResultSequence, BrandSku for DESIGN, and QcJob for JOB. `CustomPropertiesType` itself now maps DESIGN to BrandSku and JOB to QcJob. The old member names this holder uses are probably gone or carry a different meaning. So I need to rekey each lookup: Sample for the Sample container, Result for Result, QcJob for Job, ColorQualityJob for ColorQuality, ColorQualitySample for JobMeasurement, and BrandSku for Sku. With these names most keys now match their container, so I can drop the comments that explained the old mismatches. JobMeasurement fed by ColorQualitySample is the one pairing that is still not obvious from the names. I should check that this pairing is correct against whatever fills the dictionary.

I could keep the old names as obsolete aliases in the enum, or route the lookup through `CustomPropertiesType` and its conversion. Aliases would keep the confusing names alive, which is exactly what the rename is meant to remove. Going through `CustomPropertiesType` would add an indirection that this holder does not otherwise need. Rekeying the lookups directly is the smallest change. I will leave the local variable names as they are (`colorFormulaCustomProperties`, `jobMeasurementCustomProperties`, `colorDispenseMeasurementCustomProperties`) so the edit stays narrow. They now read oddly, and renaming them would be a reasonable follow-up.

The main risk is silent. If a key is missing from the dictionary, `TryGetValue` simply returns false and the container is never created here, so the compiler catches removed names but not a valid name paired with the wrong container. ColorQualityJob and ColorQualitySample are the pairings I trust least. The Standard, Catalog and Brand lookups also need a look to confirm their keys match the new member names. Whatever builds `searchCustomProperties` needs to be checked too, to confirm it uses the same new keys.

A test should build a dictionary keyed by each new member, each with a distinct list. It should assert that the Sample, Result, Job, ColorQuality, JobMeasurement and Sku containers each get exactly their own list. It should also check that a dictionary missing one of those keys leaves that container unassigned while the others are still filled. That catches any swapped pairing, not just a missing name.